In several of the student report classes under Relatorios.Alunos, the nested Formula.Nota and Formula.Percentagem classes are empty shells. As a result, the report's formula fields have nothing to bind to. These fields are the discipline headers and the per-discipline percentage and total values for negative and positive grades. The reports need to carry up to sixteen disciplines, with a header for each and the negative and positive percentage and total values for each. Without this, the report templates cannot be filled. Other report classes in the same namespace need the same treatment.

Right now, inside this report's outer class, there is a nested Formula class holding, among its classes, Nota and Percentagem. Both are completely empty. The report template expects named formula fields, so code that fills the report has no place to put the discipline header names or the per-discipline figures. Whatever maps these objects onto the report's formula fields probably finds nothing to map. That would leave the headers and the percentage columns blank.

The need is to have one property per formula field the template uses. For Nota, that is a header for each of sixteen disciplines, named Disc1doCabecalho through Disc16doCabecalho. For Percentagem, there are four families of sixteen fields each: PN_, PP_, TN_ and TP_, each followed by Disc1 to Disc16. I read these, probably, as the percentage negative, percentage positive, total negative and total positive for each discipline. The exact meaning still needs confirming against the template.

I could model this as arrays or a dictionary keyed by discipline index, which would be far more compact. But the other report classes in this namespace already expose flat, individually named properties typed As Object. The binding almost certainly works by property name matching the formula field name. A collection would not line up with those names. So I am keeping one explicit property per field, all As Object, matching the existing convention. This lets null or numeric or string values pass through unchanged.

Edge cases are mostly about the naming. Each name has to match the template's field name exactly, including the casing and the odd "doCabecalho" suffix. Any typo will silently leave a field unfilled rather than fail. The count is fixed at sixteen. A class with fewer disciplines simply leaves the extra properties unset. Whether that blanks out cleanly in the report should be checked. I am not changing the outer structure or the nesting, only populating the two nested classes.

The same gap exists in sibling report classes. Some of them need only the Nota headers, and others need both Nota and Percentagem, so they get parallel additions. Elsewhere, an EB092 Cabecalho gains Mes1 through Mes7. A shared Dados class gets Nome and Comentario properties, and its constructor now actually stores the values it is given. In EB125, the order of TFaltas moves relative to Termo, which is harmless for name-based binding. I should also look at the code that fills these objects, to be sure it sets the new properties. A test should build this Formula.Nota and Formula.Percentagem, bind them to the report, and assert that every one of the 16 header fields and the 64 percentage and total fields resolves by name. It should also check that a report with fewer than sixteen disciplines renders without errors.